The test page helper cannot fill in the candidate registration form the way a browser does. It has no way to tick a check box by its visible label, such as the languages-known boxes. It also reads a textarea's value with the leading newline that browsers drop, so posted values differ from a real user's. End-to-end registration tests need both fixed.

Today FormPage reads each textarea's value as the HTML-decoded InnerText as it stands. The markup often places a newline right after the opening tag. A browser discards that one newline, so the helper posts an extra line break a browser would not send. I strip a single leading "\r\n" or "\n" with an anchored regex after decoding. I do not trim, because other white space is real content, and a cleared box may hold only indentation. The reset test therefore probably has to check with IsNullOrWhiteSpace.

For check boxes, tests know the label text ("C#", "Java"), not the generated control names. A new Tick(text) finds the label whose decoded InnerText equals the text. It follows the label's "for" attribute through Element to the input and sets the field under that input's name to "on", returning the page for chaining. It fails loudly if no label matches. A registration test should show both languages saved to LangKnown.